In the LDAP service test helper `ProgramRun`, the public `EventLogFolder` field is computed in the constructor but used in only one place: the property that gathers the event log's Application entries. I want that separate state gone, keeping the test harness small without changing what the tests read.

Right now `ProgramRun` creates a unique temp `Folder`, writes the config and LDIF files into it, and stores `EventLogFolder` as Folder plus "EventLog" in the constructor. Its only reader here is the getter that combines it with "Application". That getter returns the concatenated text of the files in that directory, ordered by name, or an empty string if the directory doesn't exist. The field is public, so other test code might reference it. Before I drop it I still need to search the test project for uses and, if there are any, move them to the same `Folder`-based path.

I'll build the path inline as `Path.Combine(Folder, "EventLog", "Application")`. It resolves to exactly the same directory, so behavior stays the same, including the empty result when nothing has been logged. I could keep a computed property instead, but with a single consumer that adds nothing. Existing tests that check event log output should keep passing unchanged, and that is the check that pins this refactor down.